The escort tests only check the tips window. They feed a cart status packet and look at the remaining time, the target name, or the "not escorting" message. Nothing covers how a player actually starts a run: talking to the Escort Master, opening the escort form, refreshing the cart's grade, the Cart Ward check, and sending the start request. Nothing covers what happens once a run is underway either, such as raiders, rewards, being blocked from starting a second cart, or a failed run. I want tests that walk the whole escort job end to end so regressions anywhere in it get caught.

Today the file has a `Status(state, seconds, cart)` helper that receives `SMSG_UPDATE_BIAOJUSTATUS` with a zero raider count, and three facts built on it. A running cart shows "2 min 5 s left" somewhere on the screen. A free cart opens no tips and produces "tip: You are not escorting a cart." in `Client.Message()`. Carts 2 and 4 each show their own target from biaoju_proto. `Dispose` only calls `CloseAll`. None of this exercises the escort form, the NPC that opens it, or the packets the client sends. The tips could be right while starting a run is completely broken.

I want the tests to follow the player's path. That path starts at the Escort Master: spawn the NPC by GUID, talk to it, check that its name and the "Escort a Cart" guide button appear, click the button, and wait for `BiaoJu`. I'll put that in one `OpenFromMaster` helper, because both facts need it. Going through the NPC rather than opening `BiaoJu` directly proves the guide button is actually wired to the form. Opening the form directly would be shorter, but it would skip the one link a real player depends on.

The status helper needs to carry raiders, because the tips should list who raided the cart and what was lost. I'll reorder it to put the cart id first, and make raiders a params list of id/name pairs. The count byte is then the list length divided by two. Every caller changes, but only this file uses it.

The first fact walks a full successful start. The form should show free runs, escort level, slider and grade 0. It needs a refresh item in the bag, then a click on refresh that sends `CMSG_REFRESH_BIAOJU`. A response that sets grade 2 should turn the card into Blue Cart with money 2000. For the start itself, I give silver and tick the Cart Ward option. Confirming should then give "You have no Cart Ward." and send nothing. Unticking and confirming should send `CMSG_CREATE_BIAOJU`, and its single payload byte should be 00, since no ward is used. The create response should close the form. A status with one raider should fill the tips with the run name, time, raidable state, the Green Valley Smith target, the loot line and the reward grid. That keeps the cart-2 target check from the old per-cart test, but the separate check for cart 4 goes.

The second fact covers the negative paths. With a cart already running, confirming in the form should hint "You are already escorting a cart." and send no create. An `SMSG_BIAOJU_RESULT` failure should hint "The escort failed.", and after that the escort button should open no tips and hint "You are not escorting a cart.". I'll read these through `Client.Hint(true)` rather than scanning `Client.Message()` for a prefixed string. That ties each message to the action that caused it.

State leaks between facts are the main risk here. A running cart, a spawned Master, or a refresh item left in the bag would change what the next test sees. So `Dispose` should send a cleared status, close everything, remove the Master through `UnitRuntimeTests.Remove`, and empty the bag with `Items.Bag()`. When checking that nothing was sent, I count sent packets before and after instead of expecting absolute totals, because earlier tests in the same run may already have sent some.